The cache index can look up, check and remove entries, but it has no way to record a new file. Callers that produce a cached file need to register it under a key and checksum. A new entry should replace any earlier entry for that key, so that stale files don't pile up.

The index today offers GetCacheFile, GetCacheFileWithChecksum (which also checks that the checksum matches and the file exists), Remove and Save. Nothing creates an entry, so anyone writing into the cache would have to build a CacheFile by hand and reach into Files. I'm adding an Add(key, checksum, fileName) to the index and its interface. It takes just a file name and combines it with the directory of _indexPath, so every cached file stays next to the index. If GetCacheFile finds an earlier entry for the key, I pass it to Remove rather than just overwriting Files[key]. Remove deletes the old file if it exists, and that keeps orphaned files out of the folder.

One edge case: if the earlier entry points to the same path as the new one, Remove deletes that file, so callers must write the new file after calling Add. Add doesn't persist anything, so callers still need to call Save. Tests should cover three cases. A fresh key gives a path inside the index folder. Re-adding a key replaces the entry and deletes the old file. The checksum lookup finds the new entry only once its file exists.